A round IES luminaire, which IES marks with a negative width and length, currently loads as a square whose side is the diameter. It should load as a disc of that diameter, so that the 2D shape, the length and the computed luminance are right.

The IES import takes the absolute value of the width and of the length and multiplies each by `unitsToMm`. A negative pair such as -0.2 -0.2 therefore becomes a 200 by 200 mm rectangle. The sign, which is what marks the opening as round, is lost. The luminance is then worked out over the square's area instead of over the disc's. I don't want to add a separate "round" flag to the import data. Eulumdat already stores a round luminaire as width 0 with the length equal to the diameter, so I will store round IES files the same way. Clamping the width with `Math.Max(0, …)` and keeping `Math.Abs` on the length does this. The height keeps `Math.Abs`. I still need to check that the code that derives the shape treats width 0 as a circle, as it probably does for Eulumdat.

The test copies sample.ies to a temp file with "0.2 0.2" replaced by "-0.2 -0.2", and deletes the file in a finally block. After loading, it asserts that `Shape2D` is SC2_CIRCLE and `LumLength` is 200. It also checks that the luminance at (0,0,0) is 640 cd divided by π·0.01 m², the area of a 200 mm disc.